The builder for Db2DistributionClauseKeyword reaches its inherited members (Origin, CopyTrackerToken, GetMissingMemberException) through explicit casts to BaseBuilder and CompoundBuilder. This makes simple code noisy and hard to read. The same cast pattern also appears in neighbouring builders such as the one for Db2DistributionClauseColumnName. Please tidy the builder so it reads like ordinary C#, with exactly the same behaviour.

The keyword builder currently checks ((BaseBuilder)this).Origin in the Keyword setter and in BuildImpl. When an origin exists, it delegates to Origin.Copy(keyword, ((CompoundBuilder)this).CopyTrackerToken). Otherwise it calls Db2Emit.Instance.DistributionClauseKeyword and turns an ArgumentNullException into ((CompoundBuilder)this).GetMissingMemberException(ex). The casts add nothing because these members are inherited, so plain this.Origin, this.CopyTrackerToken and this.GetMissingMemberException should bind to the same members. I should still confirm that no member with the same name on the builder itself hides them, because that would change which member gets used. I'll use this-qualified access rather than bare names, to match how the neighbouring builders are being tidied.

The null semantics must not change. A null keyword is rejected in the setter only when there is no origin. With an origin, a null keyword means "keep the origin's keyword" inside Copy. Without an origin, the emitter's ArgumentNullException still becomes the missing-member exception. A test should cover three things: building with an origin and no keyword keeps the origin's keyword, setting null without an origin throws ArgumentNullException, and building without an origin and without a keyword throws the missing-member exception.